The local variable names in the Ability and Dice card scripts are misleading or meaningless. The alpha-fade code for the ability panel uses `color`, `color2` and `color3` with no hint of which renderer each belongs to. Both drag handlers call the cursor-to-object vector `mousePosition`, though it is an offset. In Dice, the collider is held in a variable called `dice`. I want these locals renamed so each name says what it holds, and the game must behave exactly as it does now.

In Ability, one branch fades the panel to half alpha, and the branch guarded by `usesPerTurn > 0` restores it to full. Each branch reads a color struct from the "Panel Sprite" SpriteRenderer, one from the child TextMeshPro description, and one from `uses`. It changes `.a` and writes the struct back. The copies are named `color`, `color3` and `color2`, so the numbering doesn't even follow the order of use. I'll name each after its owner: `backgroundColor`, `descriptionColor` and `usesColor`. The read-modify-write has to stay as it is, because the color is a value type and must be assigned back. The alpha values of 0.5f and 1f stay unchanged.

In both OnMouseDrag handlers, the value is the mouse's world point minus `transform.position`, and it is passed to `transform.Translate`. That makes it an offset, not a position, so `mouseOffset` is the honest name. Translate is relative, and that is why this works at all. The old name could tempt someone to "fix" it by assigning it directly to position. In Dice, the OnMouseDrag and OnMouseUp handlers both keep a `Collider2D` in `dice`, which reads as if it were the Dice component itself. I'll rename it `diceCollider` in both places.

I considered pulling the duplicated fade code into a helper, but I'm keeping this to renames only so there is no behavioural risk. Every name is method-local, so nothing outside these methods, such as scenes or serialized fields, depends on them. The ability layer filter and the handling of `results[0]` stay the same. A test only needs to confirm that compilation still works and that dragging and fading behave as before.